The local variable behind the lives-respawn calculation is called `sredLives`, which is unclear. It actually holds a count of seconds, not lives, which misleads anyone reading the code. The name should say what the value is. The computed number of lives must not change.

Right now the method takes the seconds since the start of the year for the current time. It does the same for `Model.Player.TimeOfLastRespawningLive`. It stores the difference in `sredLives`, then divides that by `AppConfig.Game.NeedSecondToRespawnOnLife` to get `numberLives`. The name is unclear, and the "Lives" part suggests the value is already a count of lives. That clashes with the division right below it. Renaming it to `elapsedSeconds` makes the existing comment line up with the code: 4000 seconds elapsed at 1800 per life gives 2 lives. I also drop the redundant parentheses around the subtraction.

This is purely a rename, so the integer division and its truncation stay exactly as they are. A negative difference, for example around a year boundary, is handled as before. The rename fits the broader naming cleanup, such as `TransactionId` becoming `PurchasedProductId` in the in-app purchase command. Any test should only confirm that the lives count is the same as before, for example 2 for 4000 elapsed seconds.